The friend scan status evidence service treats its friend-list evidence argument as optional. When it is missing, the service quietly uses an empty list path and an empty friend-list evidence id. A status read this way can look valid while being tied to no list, which undercuts the capture parity gate's check that a status belongs to a specific friend list. The friend list should be required. Every status result, including failures, should carry the id of the list it was read against. A test should cover complete, stopped-early, unknown-format and invalid-value status files.

Right now `LoadDefaultEvidence` reads `friendListEvidence?.SourcePath ?? string.Empty`, and the status builder sets `friendListEvidenceId` from `friendListEvidence?.EvidenceId ?? string.Empty`. `CreateFailure` accepts a nullable `LineFriendListEvidence?` and does the same fallback. So a null list does not fail anywhere. It turns into an empty id on the status evidence. That defeats the point of binding a status to its list, because an empty id is not a real link, and it hides a caller mistake that should surface.

I'm making the parameter non-nullable, dropping the `?.`/`??` fallbacks and taking `SourcePath` and `EvidenceId` directly. One option would be to keep the nullable type and add a failure stop reason for a missing list. But the method signatures already read as if the list is always supplied, and a second silent path is what I'm trying to remove. The existing `IsNullOrWhiteSpace(listPath)` guard in `LoadDefaultEvidence` stays, so a list with a blank source path still just skips that candidate directory. I still need to check the interface and any callers for nullable arguments or `null` being passed. If the model's `EvidenceId` can itself be null, that needs a look too.

The test should build a real list from the list service and check three things. First, a complete status reports `IsVerifiedFullCapture`, carries `FriendList.EvidenceId`, and makes the parity gate ready. Second, `StoppedBeforeEnd` still succeeds but is not a full capture, and the gate reports `line-capture-parity-stopped-before-end`. Third, a missing header gives `line-friend-scan-status-format-unknown`, and a non-numeric `TotalFriends` gives `line-friend-scan-status-value-invalid` with the key named in the message.